The align project code in the AlignFileEditorKit namespace puts its opening braces at the end of the line: on namespace, class, constructor, method and property declarations, and on if, else, foreach, try and catch. Some files in the same namespace already put the opening brace on a line of its own, so the kit is mixed and reads unevenly next to the rest of the TELTATRO code. Please bring the align project model classes into the own-line brace style, so the kit reads one way throughout. Nothing about how projects load, save, segment or pair files may change.

The file holds the align project model: AlignFile, AlignSegmentPair, AlignFilePair and AlignProject. Every block opener sits at the end of its line. That covers the namespace, the four class declarations, the constructors, the FileType, Segments, Pairs and XmlExtensionList properties, and the methods Segment, CanSegment, SegmentFile, AddPairs, FindPair, Load and Save. The if/else in SegmentFile is written as a single "} else {" line. Other files in the same namespace already open some blocks on their own line. ShiftAlignFileEditorChange's file declares the namespace that way, for instance, but still opens its class and methods at the line end. So the kit has no single style, and this file is one of the places that is wholly in the older one.

The need is consistency, not behaviour. I want this file to open every block with the brace on its own line, at the indentation of the statement it belongs to. The editor file and the shift change file get the same treatment alongside it, so the kit ends up uniform. Each hunk here only moves a brace. No identifier, expression, attribute, string or comment changes.

One option is to run a formatter over the whole solution. I would rather not do that here. The test project still uses the line-end style, and so does the separate B3.AlignMdiEditorKit code. A blanket reformat would pull those in and bury any real change in noise. Keeping this to the TELTATRO align files keeps the review small and easy to check line by line. The one real edit in the B3 loader, dropping NullReferenceException from its catch filter, belongs to its own review and has nothing to do with this reformatting.

A few spots need care. In SegmentFile, the "} else {" line splits into three lines: the closing brace, the else keyword and a new opening brace. The if keeps its body intact. In AddPairs, the early-return if and the foreach over Directory.GetFiles each get their brace on a fresh line. Their bodies stay the same. In Load, the object initializer "new AlignSegmentPair {" is an expression, not a block. I leave it as it is, because splitting it would look odd and is not what the style asks for. Single-statement bodies without braces stay unbraced: the foreach over ReadAllLines with its nested if, the if inside the AddPairs loop, and the Status check in Save. Adding braces there would go beyond a brace-placement change. The editor's catch with a "when" filter moves its brace below the filter clause, and the filter itself stays as written.

I also need to keep the XML doc comments attached to the right members. A summary sits directly above its declaration line, and moving only the brace keeps that true. Tabs stay as the indentation, matching the rest of the file. Nothing else in the project should need to change for this, since names, signatures and namespaces are untouched. Callers such as the project loader and the editor keep compiling against the same API.

For testing, the existing align tests are the check. They create projects from files and folders, shift cells, save on close and reopen, and they should pass without edits. If any test needs changing, I have altered behaviour by mistake. I could also diff the compiled output, or compare the file ignoring whitespace, to confirm that only brace placement moved. I do not plan a new test for formatting alone.